In the functions that create and update issuer and receiver persons from document headers, every place that unlinks an identification, location, phone or fax assigns `(Guid?)null`. The cast does nothing, because these link fields are probably already nullable Guids. It adds noise across dozens of nearly identical branches and suggests to readers that a special conversion is happening. I want these assignments to read as plain null assignments. Behaviour must stay exactly the same: same links cleared under the same conditions, and the referenced rows left untouched.

Today each "clear the link" branch in this file writes `persona.<field> = (Guid?)null` for `idt_id_idt`, `ubc_id_idt`, `tel_id_idt` and `mer_fax_idt`. These branches cover both the update paths and the create paths, for issuer and receiver, and for both document shapes. One shape uses PascalCase properties like `ReceptorUbicacionProvincia` and the other uses uppercase ones like `RECEPTORUBICACIONPROVINCIA`. The surrounding code compares these same fields with `!= null` and `== null` and reads `.Value` from them, as in `persona.mer_fax_idt.Value`. So the fields are nullable value types, almost certainly `Guid?`, given the cast used everywhere.

The cast is redundant. Assigning the `null` literal to a `Guid?` property compiles to exactly the same thing as assigning `(Guid?)null`. A cast like that is only needed where the target type can't be inferred, such as a conditional expression mixing `null` with a `Guid`. None of these sites is like that: they are plain assignment statements. That makes it the simplest change with no behavioural risk. I replace the cast with a bare `null` and leave the rest alone.

I considered two alternatives. One is `default(Guid?)`, or plain `default`. Neither reads better than `null` for a link field. The other is pulling the repeated "if blank, unlink" blocks into a helper, since the code is heavily duplicated between the two document shapes. That would be a larger refactor that changes structure and invites mistakes in which branch does what. The receiver's identification and location handling, for example, differs subtly between the update and create paths in whether it checks for an existing link. I keep this change to the cast only, so that review is trivial.

One thing I check is that I don't touch any line where the cast matters. All the occurrences here are direct assignments to a property, so the compiler will type the literal from the property. If any of these properties were declared as a non-nullable `Guid`, the cast version would already fail to compile. So the fields are nullable, and the bare `null` is valid too. The comments around these sites, such as "Only the link is cleared" and "A failed identification helper clears the link instead of failing", keep describing accurate behaviour. I leave them unchanged. I also don't touch the conditional assignment for `mer_identificacion_extranjero_vrh`, which already uses a bare `null` against a string.

Nothing else should need to change. The `FTelefono`, `FIdentificacion` and `FUbicacion` helper calls stay exactly as they are. The guard conditions around each assignment, such as `if (persona.idt_id_idt != null)` before clearing, are kept. They may look redundant themselves, but removing them is outside this task.

Since the compiled output should be the same, a test isn't strictly needed. The existing behaviour is still worth pinning down if there is coverage. For a receiver whose identification number, province, phone or fax is blank, the matching link field should end up null. For the update path, the previously referenced telephone, identification or location row should still exist afterward. A build with warnings enabled is the main check that every site still compiles cleanly.